Adding a business crashes the app when the entered company ID is not a valid number or is too large for a long, even though the add button only checks that the text is non-empty. Users should instead get an "invalid business ID" alert, with no crash.

Right now AddBusiness calls long.Parse on etCompanyId.Text. The existing comment already admits the problem: the button is only enabled for non-empty text, so anything that isn't a number, or a number past long's range, throws a FormatException or OverflowException. It happens before btnAdd.ShowLoading(), so nothing catches it and the app goes down. I'll switch to long.TryParse. On failure I show this.Alert with AppLocalization.Labels.common_invalidBusinessId and AppLocalization.Messages.usr_register_enterBusiness_invalidError, then return before the loading state starts, so the button never gets stuck spinning. I prefer this to a try/catch around Parse because a bad ID is ordinary input, not an exceptional case. I also prefer it to tightening the button's enable rule, since that would not cover values that overflow.

I should check that both localization keys actually exist and read sensibly in this context, and I'll update the comment to match. Tests should cover letters, an overflowing value such as one past long.MaxValue, and a valid ID. The first two should show the alert with no loading and no web call. The valid ID should proceed as before. TryParse's default number style probably accepts a leading sign and surrounding whitespace, so negative IDs still get through. That is unchanged from Parse, but worth noting.